Game events recorded before the platform SDK says it can accept them should not be lost or sent early. Events recorded during startup, such as the player CG, need to be held until the SDK signals it is ready. Once it is, they should reach the Android SDK in the order they were recorded, together with the next event recorded. Startup analytics must be complete and correctly ordered.

Right now `GameLogic.BeginPushGameevent` flips a private static `s_IsPushGameevent`, exposed through `IsPushGameevent`, and logs the call. The logger that records events has to consult `GameLogic` to decide whether to send. It probably just drops or skips anything recorded before the flag is set, because nothing holds those early events. I want the readiness gate to live on `NormLog.Instance` itself as `CanPush`. Then the logger that buffers events also knows when it may flush them, and `BeginPushGameevent` simply sets `CanPush = true`. I'm deleting `s_IsPushGameevent` and its getter rather than keeping two sources of truth. Anything still reading `GameLogic.IsPushGameevent` needs a look and has to switch over. The doc comment should say that held events go out with the next record, not at the moment the SDK becomes ready.

The test should build a root with `GameLogic` and `PRIBEVIAConnector` and run one frame, so the connector's Start creates the Android wrapper and starts the SDK. It then checks that some static calls happened and clears them. With `CanPush` false, recording `PlayerCG` must produce no bridge calls. After `BeginPushGameevent`, recording `CheckUpdate` must produce exactly two `jniCall` calls to `mbiGameEvent`, PlayerCG first, each carrying the event's integer code. The test has to reset `CanPush` and the bridge hook afterwards, because `NormLog.Instance` is shared state.